Exporting a control file changes the surfaces the user loaded: afterwards the design, original and difference grids hold the normalized values meant only for the export. A repeat export or anything else that reads them sees altered data. Export should leave the loaded surfaces untouched.

Right now `ExportControlFileModel.NormalizeElevationGrids` is handed the live `GridLayer` objects of the original, design and difference surfaces. Those same design and original objects are then turned into raster stores with `ToRasterStore`. The method returns nothing that is used, so it must be normalizing in place. That means the surfaces themselves are rewritten as a side effect of exporting, and a second export normalizes data that was already normalized.

The fix is to normalize clones. I clone the original and design grids into locals, normalize them, and build `designStore` and `elevStore` from those locals. The difference grid also gets a clone, because normalization probably aligns all three together, even though its result is not used afterwards.

I still need to confirm that `Clone` makes a deep copy of the cell data. A shallow copy would not fix anything.

A null `originalSurface` fails at `ToRasterStore` just as it did before, so that behaviour does not change.

A test should run the export and then check that every surface's `GridLayer` values are unchanged. It should also check that two exports in a row produce identical output.